When I type a new distance and apply it, bad input or a device error does nothing at all. No message appears and the distance simply stays as it was. I need to be told why the value was not applied, for both the relative and absolute distance actions.

Two handlers parse txtNewDist.Text with double.Parse. One passes the result to oBOB4.SetPathlen1 and the other to SetPathlen1Abs. Both wrap the call in a try block whose catch (Exception) is empty. A FormatException from unparsable or empty text, or any exception the device call throws, is swallowed. The operator sees nothing, and the only sign of failure is that the distance did not change. The existing comment even documents this silent behaviour.

I'll keep the try/catch so the distance still stays unchanged on failure. I'll bind the exception and show Ex.Message in a MessageBox in both handlers, and update the comment to match. I could instead validate with double.TryParse up front, but that only covers parse errors and not device failures, so one catch that reports everything is simpler. The message text comes straight from the exception, so parse errors will read generically. A check should confirm that invalid text in either action raises a message box and leaves the distance as it was.